Several hero features are missing or broken. The hero screen never shows the hero's bonds (config/fate), and placing a bonded partner in the line-up does not raise the main hero's stats. The recycle screen can only resolve recruit tokens; heroes picked by hand do not give their rewards and stay in the hero list. Reopening a weapon after it has been strengthened and refined is not covered by the tests and may throw. HP from worn mail and from an upgraded god weapon does not reach the hero's HP. These need to work, and the tests need to prove they do.

The hero tests stop short of the features I am now finishing. The hero screen test checks only the name and the level. The formation test checks only that Brina stays in the line-up. The recycle test resolves only auto-added recruit tokens into 40 Hero Souls. The equipment tests check strengthening and the refine goal, but they never reopen a refined weapon and never look at the hero's HP after armour is worn. I want each test to follow its scenario far enough to reach the part still missing: bonds, recycling heroes, the reopened refined icon, and HP from gear.

For bonds, the main hero should list "Sworn Companions" and "Arrow and Blade" from config/fate. Alone, the detail view should read "Active bonds: 0" with both entries greyed in [808080]. Both entries name their partner and effect: Brina gives Attack +10% and Corvin gives HP +200. I can make one bond active inside the existing combine test. It already puts Brina into the line-up, so I only need to close the formation screen and open the hero. The bond name should then turn green, and attack should read 123. That figure is the 112 base attack seen in the sword test with 10% added and the fraction dropped, which tests the rounding too. Because the run now ends on the hero view, the "reopened" formation text has to be cut where hero_view begins. Otherwise the check that no m_lbHeroName appears would see later output.

For recycling, I first need two heroes to recycle. Corvin comes from his letter and Aldric from the chest of choice, both through the bag. The test then picks items 3 and 2001 by hand in SelectItemView. The reward preview and the credited GetAwardView should both list Soul of Corvin ×10 and Hero Souls ×50, from FenjiResult in config/hero. Pressing resolve again with nothing selected should say "Put something in to resolve first.", which also suggests the heroes left the list. The run now shows more than one GetAwardView, so the token assertion has to search only the output before the last recycle reward view. I strip "\r" so the multi-line Contains checks work on any platform.

For refining, the weapon is refined after strengthening, the equip view is closed, and the weapon is opened again. A strengthened and refined icon swaps between its two marks, and the object that drives that swap probably has to be found in the icon's prefab. A long wait gives the swap time to run. The test asserts that gold fell to 850, that the EquipNewView is shown, and that no "Exception:" appears. Since the last "show" now lands on the reopened view, the strengthened state becomes the second-to-last MainUIView section, so I split on that marker instead of calling Last.

For HP, wearing the Dragon Mail should show "HP +120" and raise heroPropertyList_0 from 1018 to 1138. Upgrading the god weapon, whose test sits beside these, should bring the hero to 1118. That means every gear source has to feed into the same stat sum shown in the hero view. I add a "show" right after the mail is worn so the total is captured before evolving and awakening might change it.

Production changes elsewhere are needed to match: loading fates and checking the line-up for partners, resolving heroes by FenjiResult and removing them, the icon's mark swapping, and adding armour and god weapon HP to the hero's stats. What the tests should pin down is visible output: bond names and colours, the exact stat values, the reward lines before and after confirming, the empty-resolve message, and no exceptions.